SubD display-mode checks and assignments use inconsistent names for the same `SubDDisplayMode` values across the codebase. This one control-mesh check does not match the name used in the call just below it. All references should use one naming, so the code builds and each mode shows the intended mesh.

This block clears the control mesh and then rebuilds it only for two display modes. The test names `SubDDisplayMode.DisplayControlMeshOnly`, but the call just below it, which decides whether the mesh is control-only, compares against `SubDDisplayMode.ControlMesh`. The same drift shows up in other callers: `SUBD_CAGE_MODE`, `SUBD_CONTROL_MODE`, `Cage`, `Control` and `SmoothedSubD` are all being moved to `SubDCage`, `ControlMesh` and `SubDMesh`. So the enum's settled names are probably `ControlMesh`, `SubDCage` and `SubDMesh`, and the stray spellings need to go.

I am not adding aliases to the enum. Aliases would keep two names for one mode alive. Instead I rename the reference here and in every caller, keeping the existing pairing: control mode maps to `ControlMesh` and cage mode to `SubDCage`. `SUBD_CHARACTER_MODE` in the ribbon handler still needs a look.

A test should pin down the following behaviour:
- In `ControlMesh` and `SubDCage` the control mesh is created and `m_forceControlMeshStaticUpdate` is cleared.
- In any other mode the mesh stays cleared and the flag stays set.
- The control-only argument is true only for `ControlMesh`.